In the child branch of the support check, the local flag that records whether the child is still in education is named `terte`, which tells a reader nothing. Give it a name that says what it means, so the year-dependent rule and its use are easier to follow. Behaviour must not change.

Inside the `IsTypeChild` block, a local bool named `terte` holds whether the child counts as in education. It is set from `CellEducationValid.BooleanVal`, or from `CellEducationUntil.Int32Val` compared against `Calc.TaxData.TaxYear`. When `CellEducationUntil.TaxYear` is greater than 2020, the comparison is strict (>). Otherwise it is >=, so education that ends within the tax year is enough. The flag is then used only once: with `CellTaxParents.BooleanVal` set, `res = !chldNormal && terte`. The name is unclear, and a reader has to rebuild its meaning from the comments.

I'm renaming it to `inEducation` everywhere it appears. Both assignments and the single use are in this block. I'm keeping the year branches, both comparison operators and the `res` logic exactly as they are. It's a local, so nothing outside the block depends on the name. Existing tests for both sides of the 2020 boundary and for both `CellTaxParents` states should pass unchanged. I'm not planning any new test.